On the cattle movement-on screen, the find button beside the default breed dropdown shows a "Find breed" tooltip but does nothing when clicked. Users expect it to open the breed search, the same way the other find buttons on the form work.

The designer code sets up btnFindDefaultBreed with a TabIndex and a tooltip reading "Find breed", but no Click handler is ever attached. Clicking the button therefore does nothing. The ddBreed dropdown next to it already has a Find() method that opens its search, so nothing new has to be built. I only need a small handler that calls this.ddBreed.Find(), and I wire it up in the designer initialisation next to the button's other settings, which is where the form's other events are probably hooked up.

I could run the search logic inline, or send the click through the KeyUp/NavigateControl handling, but calling the dropdown's own Find keeps its behaviour in one place. I should still check how the other find buttons on the form are wired and make this one match. A test should pin down that clicking the button calls ddBreed's search and that no second handler is attached.